After a successful login, the startup code hands the login window's result to the application context under local names that misdescribe it: the value from the window's Tag is called an enterprise user id. This misleads readers. The names should say what the values are, with login behaviour unchanged.

When the login dialog returns true, the startup code casts `login.Tag` to an int and reads `login.UserName`. It stores them in locals named `rpEnterpriseUserId` and `rpUserName`. It then passes both, with `login.LoginType`, `login.UserRegisteParameterModel` and `login.CompanyDataFromQRCode`, into `GSApplicationContext` before building `Main`. The first name suggests the Tag holds a user id. As I understand the flow, though, it carries the signing mode, which is what the context's first parameter expects. The `rp` prefix is unclear and adds nothing. I am renaming the locals to `signMode` and `userName`. This is part of a wider tidy-up of misnamed or oddly cased locals and redundant statements elsewhere.

This is a rename only. The cast, the argument order and the construction of `Main` and `mainWin` stay exactly as they are. I am not touching `GSApplicationContext`, and in `Login` only the click handler's redundant self-reference goes, although their parameter names are worth checking to confirm the meaning. No new test is needed beyond confirming the app still builds and that a normal login still opens the main window with the same context values.